The LatinAmerica module is split across several partial files, and the CNG part declares fields that other parts also declare or that nothing reads. This causes duplicate-declaration build errors and clutter. Each module-level field should be declared once, and unused ones dropped.

The CNG part of the LatinAmerica module declares eighteen Private Object fields at the top. Examples are SITE_LOCATION, the ADDRESS1/ADDRESS2 barrier, lane and traffic-control fields, CNG_PRICE, and MKT_PRODUCT_RATIO_CNG and MKT_SERVICE_RATIO_CNG. All partial parts share one module scope, so a field declared here and again in another part is a duplicate member. A field that nothing reads is just noise. CNG_PriceScore still reads CNG_PRICE, so I keep only one declaration of it, probably in another part, and delete the copy here. Adding a second copy of a field is not an option because each field needs exactly one declaration.

I remove from this part the fields that are duplicated elsewhere or unused. I keep CNG_ADDR2_TRAFF, the MKT_CNG hi/lo percentages, MKT_CNG_PRICE_AVG and DSL_BSNS_CREDIT_DAYS. The diesel, C-store and shared-field parts get the same cleanup. For every name I drop, I still need to confirm that another part declares it or that nothing uses it. The real test is that the whole module compiles without duplicate or undeclared-name errors, and that the CNG scores come out the same as before.